Two field-change tests in FieldTests each spell out the same four steps to switch a field to Double with precision 12 and scale 2: pick the field, then set the type, the precision and the scale. The tests should express this in one call so that they read as intent, stay in step with each other, and don't drift if the target type or sizes ever change.

Right now one test works on COUNT and the other on NAME. Both call DoubleClickField on their field, then set form.cboEsriType.Text to "Double", form.txtPrecision.Text to "12" and form.txtScale.Text to "2". After that they split: one clicks ExecuteChanges and expects the "Ausführen Änderung beendet!" status, the other goes through Answering with Ok and checks that NAME is still 20/0 on disk. The setup block is copied word for word. The class already has a helper that sets the type, precision and scale from parameters; its tail appears with form.txtScale.Text = scale.

I could call that existing helper with the Double values at each site. But both tests want exactly the same target, and a name like ChangeToDouble(form, fieldName) says what the test means better than a list of literal arguments. So I'll add a private shared helper that double-clicks the field and fills in the three controls. Its doc comment will spell out the precision and scale so readers don't have to look them up.

Both call sites then shrink to a single line. Everything after the setup stays as it is. That includes the click, the answer to the dialog and the ReadBack assertions, along with the expected column strings such as "VALUE/19/8". The order of actions against the form is the same as before, so the tests should behave exactly as they do now. No production code needs to change.